Please tidy up the small leftover temporaries in the RalvoZo device add-in. In the two places that set the button font size, and in the two operation-mode branches that load and append an extra script, a local is computed and then used once right away. The names `mtp2` and `scrp2` add nothing and make the code harder to read. Behaviour should stay exactly the same, including the 3.5 mm font size and the script appending.

Right now the constructor and a later block marked "need to recalculate for the output to be correct" both create a `MillimeterToPixelConverter`. Each converts 3.5 with `CultureInfo.CurrentUICulture`, casts the result to double, stores it in `mtp2`, and assigns that to `Button.FontSize`. In the mode handling, the LD6 branch checks that `Operation_Mode_LD6.oem6` exists and the Maintenance branch checks that `Operation_Mode_Maint.oem6` exists. Each then loads the file through `commands.LoadFromXML` into `scrp2` and passes it to `scriptCombine.AppendScript`. None of these locals is read again, so I'll inline each one into its single use.

I'm keeping the change this narrow on purpose. Pulling the font-size code into a shared helper, or merging the two nearly identical mode branches, is tempting because the duplication is obvious. It would still widen the edit past a readability tidy-up, so I'm not doing it here. Inlining doesn't change evaluation order: each expression is still evaluated once, at the same point, before the assignment or call. The explicit double cast stays, so `Button.FontSize` gets the same value. The `File.Exists` guards stay untouched, so a missing file is still skipped silently. No other files depend on these locals. A check should confirm that the button font size after construction and after recalculation matches the converter's output for 3.5. It should also confirm that the LD6 and Maintenance modes still append their script only when the file is present.